In the black hole block, the local holding the squared distance to each attracted body is named `forceDirectionMagnitude`. That suggests a magnitude, not a squared distance, so the falloff math is easy to misread. The name should say what the value really is, and behaviour must not change.

The attraction loop in `BlockBlackHoleController` takes `forceDirection.sqrMagnitude` and stores it in `forceDirectionMagnitude`. It then divides that by the square of `effectiveAttractionRange` to get a linear falloff in squared distance. The math is right, since squared distance over squared range is consistent. But the name reads as if the value were the plain length of the direction vector. A reader could think the formula mixes a distance with a squared range, or could "fix" it wrongly. The nearby comment already talks about squared distance, so I am renaming the variable to `sqrDistance` to match the comment and the computation.

This is a rename only. The expression, the normalization that follows, and the selection between `playerAttractionForce` and `attractionForce` all stay as they are. The value is used in just one place after assignment, so no other reference needs updating inside the method. Other components get the same kind of cleanup, for example `sqrDist` in the bomb target. Since behaviour does not change, any existing test of the force at the centre, partway out, or at the range edge should still pass unchanged.